When a saved game holds old chests in the wallet and there are enough free chest slots for them, startup leaves them in the wallet. They should be moved into the free slots and shown on the treasure screen, so players can use chests they own.

Right now NeedsToCheckChests counts the old chests in the wallet. Apart from slot overflow, it returns true only when that count is larger than the free slots, which it works out as GetChestUtils.GetMaxAmountChest() minus the current ChestSlots count. So if the old chests fit, the check says nothing needs doing and they are never migrated. The doc comment says this method must stay consistent with CheckChests. The gate is the fault: it treats "fits" as "nothing to do". I want any old chest in the wallet to trigger the check. The slot-overflow condition earlier in the method can stay as it is. How CheckChests moves chests that fit, and how it handles overflow, still needs a look to be sure the two methods agree.

The test starts with Chests set to 1, 0, 1, 0 and waits until there are two slots. It checks that the slots are Wood then Gold, that every wallet chest count is back to zero, and that after opening the treasure screen the second chest slot's m_chestSlot object is active. This pins the order, the clearing of the wallet and the visible result.